Three bugs in the tag window controller. Auto-fill-out misbehaves when no valid non-empty rows are selected. Copying tags to the clipboard shifts later columns left whenever a cell has no value, so data lands under the wrong headers. Generated unique tag names lose characters from their base name on each retry.

In the auto-fill handler, GetValidSelectedNonEmptyGridRows can probably return an empty array as well as null. Only null stops the handler today, so an empty selection goes on into the selection-manager logic. I'll return early on an empty array too. In the copy routine, a cell whose ReadAttribute result is null hits continue before columnCount is incremented. Every later value is then written one column to the left by formatter.SetTextAt. Incrementing columnCount before skipping leaves that column blank and keeps the rest aligned with their headers.

In the unique-name loop, baseName is shortened by one character on every pass while it is non-empty, after newName is built from it. So each retry drops another letter from the user's name instead of just changing the suffix. Removing that truncation makes the candidates differ only by indexString, which the loop presumably advances. Tests should cover three things: auto-fill with an empty selection does nothing, a copy with a null middle cell keeps the later columns in place, and several name collisions still keep the full base name.